In the grid Esc-confirmation test, the long reflection call that sends Escape to the grid through the non-public OnKeyDown is written out twice, once for the No answer and once for Yes. I want it written once so the test is easier to read and keep in step.

The test sets tbxMEA004 to "1" and gets the grid behind grdCQMEB. It finds Control.OnKeyDown by reflection and then presses Escape twice, each inside Ui.WithMessageBoxes. The first press runs with Ui.Answer set to No and checks that the "你想取消编辑曲？" prompt appeared and that dtCQMEB still holds one row. The second runs with Yes and checks that the row count dropped to 0. The two invocations are identical, so a future change, such as a different key or modifiers, would have to be made in both places. Nothing is broken; this is duplication.

I'll capture the call once in a local Action named esc, right after keyDown is resolved, and call it at both points. Ui.Answer is set before each call, so the lambda picks up the current answer when it runs. Behaviour and assertions stay the same, and no other file needs to change.